Following redirects in the WinHttp request helpers breaks in common cases. When a server answers with a relative Location such as a bare path, that value is passed straight to the next request instead of being resolved against the page that sent it. After a 302 or 303 in reply to a POST, the next hop is still a POST with the same data, unlike a browser. In the Get and Post helpers, a failed hop can also keep the loop running on the same URL. Redirects should behave as a browser would, and a failure should end the request.

There are four redirect loops. Two are built on the instance fields: they open each hop with m_Method and send PostData. The other two are the Get and Post helpers, which track the next hop in RURL. All four loop while the URL is non-empty. After each response, a status whose integer division by 100 is 3 makes the loop read the Location header and use it as the next URL exactly as given. Any other status sets it to the empty string. The Post helper always opens with "POST" and resends data on every hop, and its comment says so plainly.

There are two causes. The first is that Location is not resolved. A relative value like "/login" or "next.aspx" is handed to WinHttp_Request.Open as if it were absolute, and that cannot work. I will combine it with the current hop's URL by building a Uri from a base Uri and the header, then take AbsoluteUri. An absolute Location comes through that unchanged, so absolute redirects behave as before. The second cause is that the method never changes. In the field-based loops, Open always receives m_Method. I do not want to overwrite the field, because that would change the object's state for later calls. Instead I will copy it into a local Method before the loop, open with that, and on a 302 or 303 switch it to "GET" and set PostData to null. The Post helper gets a local Method that starts as "POST". On a 302 or 303 it becomes "GET" and data becomes null. For the status check there I use Response.Status, which is filled in just before the check.

A 307 keeps its method and body. The Post helper's comment needs updating so it no longer claims that every hop is a POST with the same data. The condition I am adding checks only 302 and 303, so a 301 keeps its method too. The status check runs after the Location is read, so the current hop's URL must be used as the base before URL or RURL is overwritten. Writing the combination as a single expression that uses the old value on its right-hand side handles this.

The failure path is the third problem. In both helpers the catch block marks Status as -1 and nulls Headers and Body, but it does not touch RURL. If the exception comes before RURL is reassigned, the while condition still holds and the same URL is fetched again, possibly forever. Setting RURL to "" in the catch ends the loop, and the -1 status that callers are told to check is preserved. The comments in both catch blocks should say this.

One edge case needs a check. The unchanged comment in the first loop says a 3xx with no Location ends the loop because the URL is then empty. Resolving an empty string against the base gives the base URL, not an empty one. I need to confirm what GetResponseHeader does when Location is missing before I rely on that comment. A malformed Location could also make the Uri constructor throw. In the helpers that lands in the catch and now ends the loop, but in the field-based loops there is no catch around it at this point.

Tests should check several things. A relative Location, both path-absolute and path-relative, must resolve against the redirecting URL. A POST answered with 302 or 303 must reach the target as a GET with no body, while a 307 must keep POST and the same data. An absolute Location must still be followed unchanged. A hop that throws must return Status -1 with null Headers and Body and must not repeat the request.